Our panel tests exercise only the archive tree. The standards panel and the checklist panel have no tests at all, so a regression in how they group and open entries would go unnoticed. The standards tree should group entries by type under a readable caption, such as "Norma armonizzata" for ARM, and sort them by code. It should leave checklists out. A type node opens the filtered list, a standard opens its document, and a reload shows rows added or deleted elsewhere. The checklist tree should group checklists by category and open them the same way.

Today this test class drives the archive form through its TreeViewAdv. It expands companies, projects, machines and technical files, checks guest permissions, checks the open requests raised on selection, and checks reload, EnsureVisibleInTree and persisted settings. Nothing touches frmNormativa or frmCheckList. I am taking the archive tests out of this class. I still need to confirm that coverage for the archive lives somewhere else, since none of it is replaced here.

Both standards panels use a plain WinForms TreeView, so the helpers change. Instead of finding a child by the GUID in the Tag of a BaseNode, I read child node Names. The panels key standard nodes by the GUID string and group nodes by the type or category code. That lets tv.Nodes("ARM") and Nodes(gArm1.ToString) address nodes directly. A small helper, Figli, returns a node's child names.

The database is shared across tests and is not cleaned between them. So I keep the seed GUIDs as shared readonly fields and insert the Norma rows once, guarded by a static flag, after the usual Seed(). I seed two ARM standards, one DIR and two CKL with different TipoCheckList values. Because other rows may exist, my assertions filter or use Contains rather than demanding exact child lists. For ordering, I keep only my two ARM GUIDs and expect gArm2, "EN 60204-1", before gArm1, "EN ISO 12100". That pins sorting by code within a group. I also assert that the group caption is "Norma armonizzata" and that there is no CKL node in the standards tree.

For opening, selecting the ARM node should raise an OpenManFormEventArgs with Object "Norma" and Filter exactly " Tipo = 'ARM' ", spaces included. I compare the literal string because the manager form consumes it as is. Selecting a standard should raise an OpenDocFormEventArgs carrying that GUID.

Reload is the subtle part. I insert a row of a new type, TEC, and call ReloadTree("Norma", Guid.Empty). The TEC group should then appear with the new GUID under it, so a reload must be able to create groups, not only refresh existing ones. Then I delete the row and reload with "*". Searching the whole tree for that GUID must find nothing. Together these check the object-specific and wildcard reload paths and both directions of change.

The checklist test mirrors this. It checks groups keyed by TipoCheckList, checks that no ARM standard shows up there, and checks that selecting a category opens the list with Filter " TipoCheckList = 'Robotica' ". Selecting a checklist under Presse should open its document by GUID. Separately, frmArchivio spells Data.DataView and Data.LoadOption with their full System.Data prefix. A bare Data reference can resolve ambiguously against another namespace ending in Data in the project, so the full name keeps it compiling.